Some local names in the plugin's category code are vague or misleading, and that slows down anyone reading or reviewing the Harmony transpiler and the piece-table category rebuild. The transpiler's loop variable is a single letter. The nullable category looked up by name is called "maybe". The string pulled from the category map is called "itemLabel", but it is really the category's name, not a label. Please make these names say what the values are, and tidy the trivial temporaries nearby. Runtime behaviour must stay exactly the same: same category order, same labels, same patched IL.

The code works, but it reads badly in three places. In the transpiler, each instruction from `instructions` is bound to `i`. When it `LoadsConstant(vanillaMax)`, a call to `GetModifiedMaxCategory` is yielded in its place; otherwise the instruction passes through. In the category rebuild, each name in `order` is resolved with `PieceManager.Instance.GetPieceCategory(cat)` into a `Piece.PieceCategory?` called `maybe`. The loop skips it when null, scans `pieceTable.m_pieces` for a `Piece` whose `m_category` matches, and adds the value to `usedCategories` if it is used and not already there. `PieceCategoryLabelFor` reads a string out of `GetPieceCategoriesMap()` into `itemLabel` and maps "Doll", "Hobby", "Foods", "Garden" and "Other" case-insensitively to `$jotunn_cat_*` tokens, falling back to `string.Empty`.

The names are the whole problem. `i` reads like a loop index, not an IL instruction, which matters in a transpiler where instruction identity is the whole point. `maybe` says only that the value is nullable, not what it holds. `itemLabel` is the worst of the three. What comes out of the map is a category name, and the function's job is to turn that name into a label, so calling the input a label invites confusion with the return value. I'll rename them to `instruction`, `category` and `categoryName`. In the label-building loop, I'll also drop the `label` temporary and pass `PieceCategoryLabelFor(cat)` straight to `m_categoryLabels.Add`. The call order stays the same: `m_categories.Add` first, then the label. So the two lists stay index-aligned exactly as before.

I'm choosing not to restructure anything else. I could collapse the string comparisons into a dictionary lookup, or hoist the `m_pieces` scan into a set. Both are tempting, but either could subtly change behaviour, for instance case handling or null prefabs, and this should stay a pure rename. The comment above the `LoadsConstant` check about leaving exactly one int on the stack stays as is, because the logic it describes is unchanged.

Edge cases are unaffected because no control flow changes. Null categories are still skipped, null GameObjects are still skipped, and duplicates are still guarded by `Contains`. Unknown map entries still give an empty label. I should check that the new name `category` doesn't shadow anything in the rebuild method's scope. The parameter named `category` belongs to `PieceCategoryLabelFor`, a separate method, so that's fine, but the enclosing method needs a quick look for another local or parameter with that name. The same small tidy-up applies elsewhere in the project: where a `CustomPiece` is declared and then assigned on the next statement, I'll merge the two into one initialized declaration.

For tests, a pure rename is best pinned by behaviour. The transpiler should still replace every load of the vanilla max constant with the call, and leave all other instructions untouched. The rebuilt `m_categories` and `m_categoryLabels` should match the previous output for a table with mixed used and unused categories. Each of the five names should map to its token regardless of case, and an unmapped category should produce an empty string.